The job workflow XML builder writes some fields raw. A flow name or an analysis instruction containing characters such as an ampersand or angle brackets produces XML that is malformed or reads back with the wrong content. The node name and instruction fields already avoid this. Separately, the CreatedOn timestamp uses the machine's current culture, so on servers with a non-English culture the AM/PM marker can differ from what the reader expects. I want every text field escaped the same way and the timestamp written identically on every machine, so the XML always round-trips.

In the else branch, the builder appends FlowName straight into a FlowName element. The comment there says the text goes in exactly as stored, unlike the name and instruction fields, which pass through Global.ReplaceSepciaCharacterXML. The analysis loop does the same with jobWorkflowNodeAnalysis.Instruction, and its comment says it differs from the node's Instruction. So any stored value with XML-significant characters breaks the document or alters its meaning for the reader. CreatedOn is formatted with "yyyy-MM-dd hh:mm:ss tt" and no culture. The "tt" designator and possibly the digits come from the current culture, so the output depends on the host.

The fix is to reuse the helper the neighbouring fields already use. I could switch the whole builder to an XML writer or wrap values in CDATA, but that would change how every field is emitted. It could also drift from whatever decoding the reader applies to the fields that are already escaped. Calling Global.ReplaceSepciaCharacterXML keeps all fields encoded one way. For the timestamp, I keep the exact format string and pass CultureInfo.InvariantCulture. That gives the "AM"/"PM" form the comment's example shows without changing the layout the reader expects.

Edge cases come next. The analysis Instruction can be null or empty, and the helper probably does not handle null, so I guard with String.IsNullOrEmpty and write an empty string in that case. FlowName sits in an else branch, and the preceding branch probably deals with the missing-value case. I still need to check that null cannot reach the helper there. The reader side needs a look too. If it parses CreatedOn with the current culture, it has to move to invariant as well, or the round trip breaks on non-English hosts. It should also already unescape these two fields the same way it does for name and instruction. The comments on all three spots need rewording to match the new behaviour.

Tests should cover a FlowName and an analysis Instruction containing &, <, > and quotes, and check that the output parses and reads back unchanged. They should check that a null or empty analysis Instruction yields an empty element. Finally, with the thread culture set to one whose AM/PM designators differ, 14:05:09 on 3 March 2021 should still produce "2021-03-03 02:05:09 PM".